In HoneyPickStockViewModel, the property-change handler is still called PickStockViewModel_PropertyChanged, a name that looks copied from another view model. It should carry the class's own name, so readers can tell which view model's handler they are in and the naming matches the rest of the cleanup.

Today the constructor runs Init and only then subscribes PropertyChanged to an async void method named PickStockViewModel_PropertyChanged. The ordering is deliberate: Init's own assignments don't fire the handler, and if Init throws, the handler stays unsubscribed. The only problem is the name. It doesn't match HoneyPickStockViewModel, and that is misleading when a PickStock view model probably also exists in the project. I'll rename the method to HoneyPickStockViewModel_PropertyChanged and update the subscription to match. I'm not changing the subscription order, the try/catch, or the body.

The method is private by default, so references outside this class are unlikely. I'll still search the project for the old name in case something hooks or unhooks it elsewhere. This is a pure rename, so behavior doesn't change. The existing tests only need to keep showing that property changes after construction trigger the handler and that Init's assignments do not.